The handlers that recompute a player's total from the "bought" and "owe" text boxes hold their intermediate values in nullable ints. They then add those values and unwrap the sum with `.Value`, even though each value can never be null. The toggle that shows and hides the add-player panel also creates throwaway local Thickness variables just to assign margins. This noise makes the code harder to read and hints at a null case that does not exist. Simplify these spots so they read plainly, without changing what appears on screen or how totals are computed.

In both total-recalculation handlers, the bought and owe strings are parsed with Int32.TryParse. Each result goes through a ternary that gives either the parsed value or 0. Both branches of that ternary are plain ints, so the expression is a non-null int. It is stored in an int? only because of the declared type. The sum of two int? values is then unwrapped with .Value. That call can never throw here, but a reader has to stop and check that, and it suggests null was once a possibility. The margin toggle has a similar issue. When Flag is true it sets grdAddPlayer's margin to 12,0,12,0 and grdPlayerList's to 17,190,14,0. When Flag is false it uses 12,0,12,0 and 17,120,14,0. Each Thickness first goes into a local like _thNew or _thNew1 and is used once.

The fix is to declare iRes1 and iRes2 as int and add them directly. I also assign new Thickness values straight to Margin. I am keeping the two branches of the toggle separate rather than hoisting the shared grdAddPlayer margin out of the if, so each branch stays a complete description of its state. I am not folding the two near-identical handlers into one helper either, because they differ in how they obtain sOwe. That refactor is a larger change than this cleanup needs.

Behaviour is unchanged. Unparseable or empty input still gives 0 for that field. Both the old and new code add two Int32 values without a checked context, so overflow behaves the same. One case still needs a look: whether the project builds with overflow checking enabled. If it does, the behaviour is still identical either way. Text written to txt_Total and the call to CalculateTotalPot are untouched, and so are the visibility toggles on btnAddPlayer and grdAddPlayer.

A test should show that a valid bought plus owe gives their sum in txt_Total. It should also check that non-numeric text in either box is treated as 0. Finally, it should confirm that toggling Flag still produces the same grdPlayerList margins, 190 for true and 120 for false, along with the matching visibility states.